Changes to the dynamic EQ's value-send handler are not picked up by the individual DEQ controls. Each control keeps whatever handler existed when the controls were built, so values are lost or sent through a stale callback. Every DEQ control should always send through the parent's current handler.

In the loop that builds each DEQ control, I currently assign the parent's SendValueAction delegate straight to dEQAssemblyViewModel.SendValueAction. That copies the delegate value as it is at that moment. If SendValueAction is still null when the controls are constructed, or is replaced later, every child keeps the old reference and never sees the new one. That is probably why sends go missing.

Instead of copying, I give each child its own Action<int, string> lambda that forwards the number and value to the parent's SendValueAction at call time, using ?.Invoke so a still-unset handler is simply skipped rather than throwing. I prefer this over re-wiring the children whenever the parent's handler changes, because it needs no extra bookkeeping and nothing else in the file has to change. A test should set the parent's SendValueAction only after the controls are built, or replace it afterwards, then trigger a send from one DEQ control and check that the current handler receives the same number and value. It should also check that a send with no handler set does not throw.